When the unit stops answering a write, the program waits forever instead of reporting a timeout, and the background search never resumes. This seems to happen when the request goes out from a worker thread, at least under Mono. A write that gets no reply should end with the usual "Timeout!" message within the Modbus timeout, and the scan should then resume and report its own timeout. The tests should cover this case.

The Modbus class uses a WinForms timer, timerOut, to end a read that gets no reply. Its constructor comment assumes the timer runs on the UI thread and ticks while Read pumps messages with Application.DoEvents. But a WinForms timer ticks on the thread that starts it, and under Mono only if that thread already has a message queue. When Response starts timerOut on a worker thread that has never pumped, the timer never fires and the read waits indefinitely. The fix is to call Application.DoEvents in Response before timerOut.Start(), which gives the sending thread a queue. I also need to correct the constructor comment. I prefer this to moving requests onto the UI thread or switching timer types, because it leaves the existing pumping loop in Read unchanged.

The tests have to change as well. StatusWithASlowUnit currently pauses the line for a full second and reads the status while still paused. That only passes because the timeout never fires. Once timeouts work, the pause must stay within the 200 ms that Form1 gives Modbus, so I use 100 ms, then resume, wait briefly, and read stSearch. For the tab-reopen step I set SelectedTab directly, since the SelectTab helper probably waits in a way that uses up the short pause. A new check pauses the line, clicks btAtualizaEntrada, and expects a "Timeout!" message. It also expects stSearch to reach "Timeout!", which shows the scan came back rather than hanging.